Two things in the main window don't work. The data tab on the right is supposed to rebuild its list from scratch whenever it gets focus, but it never refreshes, so it can show stale entries. The "Beenden" item in the Datei menu does nothing when clicked. Both should work.

Window1 has a TabCtrlRightDaten_GotFocus routine that calls DatenUpdate, but nothing attaches it to the tab. It has no Handles clause, and probably no AddHandler or XAML attribute points to it. So the routine is dead code. The "Beenden" menu item has no handler at all. I could wire the focus handler with AddHandler in the Loaded path, the way _LeftDBpanel's events are. But TabCtrlRightDaten and MenDateiBeenden are named XAML elements, so a Handles clause is simpler and matches the other menu handlers in this region. Exit only needs Close(), which goes through the normal window closing sequence rather than ending the process abruptly.

The hand-written WithEvents field block is being dropped from the other partial along with the DesignerGenerated attribute. Handles therefore depends on the XAML-generated fields being WithEvents, which the VB markup compiler normally provides. That still needs a check. I also need to confirm the XAML doesn't already set GotFocus or Click on these elements, or the handlers would run twice. GotFocus bubbles, so focus moving inside the tab may also trigger DatenUpdate, and that should be acceptable. A test should confirm three things: focusing the tab repopulates the list, DatenUpdate runs once per focus event, and Beenden closes the window.